The inline math evaluation for numeric editors calls the engine with two flags, `trim` and `autoCorrect`, and the names do not say what they do. A reader of the validation and commit paths cannot tell which input forms are tolerated, such as an expression that ends in a trailing operator or a bare percent value. The options should be named for the exact behaviour they turn on, so that every call site states its intent and future callers cannot misread them. What each editor accepts and rejects must stay exactly as it is today.

Every path in this helper that evaluates editor text goes through `MelroliaInlineMathEngine.Evaluate` in the same shape: the raw text, an `allowNegative` flag and a decimal count (derived from the control's minimum being below zero and from 6 for float values or 0 otherwise where the control is at hand, and passed in as parameters in `TextEdit_Validating`), and the named arguments `trim: true, autoCorrect: true`. These paths are the balloon-showing evaluation for the edit, the spin-edit path that falls back to 6 decimals when there is no spin, the commit path, the lookup of the current value before a step, and `TextEdit_Validating`. "trim" could mean whitespace or trailing operators. "autoCorrect" says nothing about what is corrected. Both names are vague enough that someone could pass the wrong combination or misjudge what a control accepts.

The fix is to rename the engine's parameters to `trimTrailingOperators` and `allowStandalonePercent`, which are the two behaviours they seem to gate. The engine's parameter list lives in another file, and it has to change at the same time. Because these call sites use named arguments, they stop compiling the moment the engine's names change. That is why I update all five here and keep `true` for both. I prefer a rename to adding new parameters next to the old ones or keeping obsolete aliases, because two spellings for one switch would bring the ambiguity back. I still need to confirm in the engine that `autoCorrect` really covers only the standalone-percent case. If it also fixes other forms, the new name is narrower than the behaviour and I would have to split it or pick a different name.

The values stay the same, so error messages, the fallback text "نتیجه نامعتبر است", `allowNegative`, and the decimal choices do not change. Other callers of `Evaluate` in the project, and any tests that use the old named arguments, also need updating, and the compiler will point each one out.

A test should cover the engine directly. With trailing-operator trimming on, an expression ending in an operator should evaluate to the value without that operator, and with it off the same input should be rejected. Likewise, a lone percent input should be accepted only when the percent flag is on. A smoke test on one editor path would show that validation results match the current behaviour.